The shot listings in the grouping/zeroing result text do not build. They compare a shot's fire kind against a name that the enumeration no longer defines. Competition shots should get their "P" marker again, and this formatter should behave like the other exercise-result formatters.

FormatShot in the grouping/zeroing result builds each line from the shot number, an optional "P" suffix, the primary score and the x/y coordinates. The coordinates are converted from metres to millimetres and formatted to width 7 with two decimals. The suffix depends on comparing shot.FireKind with FireKindEnum.RegularShot. That member no longer matches the enumeration, which now names competition fire ShotByShot. The new tests build competition shots with ShotByShot and sighters with Sighters. The sibling formatters in the multi-stage, single-stage and popup military results compared against differently named members, RegularShot or Competition, so they have the same problem.

I'm changing only the compared member to FireKindEnum.ShotByShot and leaving the rest of the format alone. That keeps the output the same for everything except the marker. I'm not checking "anything but Sighters", because other fire kinds probably exist and shouldn't get the "P". A test should check that a ShotByShot shot gets "P" and a Sighters shot does not. It should also check the coordinate formatting, for example 0.001 m printing as 1.00.